A jump disc thrown by a boss (such as Neera) never comes back to it. It vanishes as soon as it is created, or it ignores the boss when deciding whether to return. Boss-thrown discs should hang, fly back to the boss and burst there, just as player-thrown discs do with their thrower.

Right now CarolJumpDisc removes itself whenever parentObject is null, and a boss-thrown disc has only parentBoss set, so it is removed on its first update. The PlayerBoss loop also compares parentObject, not parentBoss, against each boss, and it measures distanceFromParent from parentObject. So even if the disc survived, it would never match its boss or measure the distance to it. I'll make the boss branch use parentBoss for both the match and the distance. The removal condition should fire only when both parentObject and parentBoss are null. I won't assign the boss to parentObject as well, because that field is probably typed for players, and sharing it would blur the two branches. Terrain hits and reaching the thrower (genericTimer >= 1) still remove the disc.

The test spawns a disc next to a boss and sets parentBoss and faction. It waits until the disc enters State_Return and then until it deactivates. Then it asserts the disc ended within 24 units of the boss. That confirms the disc survives, returns, and bursts at the boss rather than anywhere else.